Clicking an escaped creature in the facility does nothing, so the player has no way to order agents to suppress it. A click on a creature that can be attacked should open the suppression window for that creature. While the creature is still contained, the click should do nothing, so the player can fight breaches directly from the map.

Right now CreatureUnit is a plain MonoBehaviour. It places the view where the creature model stands and plays sounds, but nothing receives pointer events, so a click on its object goes nowhere. UnitMouseEventManager already selects targets through UnitMouseEventTarget components, and those components forward to an IMouseOnSelectListener. The cleanest route is to make the view itself that listener. In Awake I register the view with the manager, which adds a target component if the prefab has none. I also implement IPointerClickHandler so the event system's click goes through the manager's own selection path. That path honours DefaultClickBlocked instead of bypassing it. WorkerUnit needs the same treatment for panicked agents, and it can share the same helper on the manager.

Selectability is the guard. IsSelectable returns false when model is null or when model.IsAttackTargetable() says no, so a contained creature never opens a window. OnSelect calls CommandWindow.CreateWindow with CommandType.Suppress and the model, and OnUnselect does nothing. The test should check three things. Clicking a contained creature leaves the window disabled. After Escape, a click opens a Suppress window that has slots. Picking a slot sends an agent into SUPPRESS_CREATURE, and the agent eventually returns the creature to WAIT.